Tests in the suite leak state into each other. The game keeps much of its state in static fields, and whatever one test leaves there is still present when the next test starts. Each test should begin as if the game had just launched in a new process, so that test results do not depend on the order they run in.

The test base constructor already gives every test a fresh data folder, resets EngineLoop and registers the host scenes. It does nothing about the game assembly's own static fields, so singletons, cached lists and event handlers set up by one test carry into the next. I don't want to add a reset method to each class and keep that list in sync. Instead I read every static field once through reflection, over all types in the assembly that contains AppController, and treat those values as the "fresh process" baseline. On each later test I write the baseline values back. Open generic types are skipped because their fields cannot be read. Const and readonly fields are skipped because they don't change.

The restore runs before Host.Scenes.Register, so any statics that registration sets are applied on top of the restored values. The baseline is captured during the first test's setup, when type initializers may already have run. Reference-type values are restored by reference, so a baseline list that gets mutated is not copied back to its original contents. That still needs a look. A test should change a static in one test and check that the next test sees the original value.